When a battle ends (the player loses the wave or wins after the last wave), the battle drops straight back to the non-battle phase, so nothing can observe that a result came in. The ended battle should stay in a distinct "result received" state until it is explicitly stopped.

Right now EndBattle sets the BattleModel phase to NON_BATTLE, removes the battle clock from the TimedActionService, clears it, and records WonLastBattle. So a finished battle looks the same as one that never started. Anything that wants to show or react to the outcome, such as a result screen or a test waiting for the fight to finish, has no window to catch it. I'll make EndBattle set the phase to BattlePhases.BattleResultReceived instead. The battle then stays there until a StopBattleSignal arrives, and stopping a battle already leaves it at once. I'm keeping the clock removal and WonLastBattle as they are. I also need to update the class summary so it says the ended battle holds its result until it is stopped.

Other places in the codebase that compare Phase against NON_BATTLE to mean "battle over" probably need a look, because they will no longer see that value at the end of a battle. I should also confirm that the StopBattleSignal handling resets the phase to NON_BATTLE from the result state. The tools test that clicks PlayButton and waits up to 60 seconds for the fight should now loop until the phase is BattleResultReceived. That pins down that a finished battle lands in the result state rather than going back to non-battle.